When a single mailbox file is chosen, the suggested PST name is built by chopping the last four characters off the file name. "Inbox.mbox" therefore becomes "Inbox." and a short name like "Al" throws. The suggested name should be the mailbox name with only its extension dropped, and a name without an extension should be kept whole.

When there is one source file, the code takes the part of `srcMboxFiles[0]` after the last separator. It then does `Substring(0, Length - 4)`, which assumes a four-character suffix like ".mbx". Any extension of another length breaks this. ".mbox" leaves a trailing dot, a name with no extension loses real characters, and a name shorter than four characters throws. The result feeds `ffp`, `saveFileDialog.FileName` and `outputPathTextBox.Text`, so the bad name shows up in the suggested output path.

I could check for a specific suffix or search for the last dot myself, but `Path.GetFileNameWithoutExtension` already handles any extension length and leaves extensionless names alone. It drops only the last extension, so "a.b.mbox" keeps "a.b". The rest of the path building stays as it is. A test should scan a folder holding one file, once as "Inbox.mbox" and once as "Al". It should step through the wizard and assert that the output path text ends with " Inbox.pst" and " Al.pst".